The gear-skinning code still drives the level-lights behaviour. Every frame it passes the live gear count to LevelLights, and entering a level notifies it. That behaviour is no longer wanted, so the skinning loop and the game-state handler should stop touching level lighting. Everything else must work exactly as before: skins, icons, wear saving, wielded and player polling, and the per-level pointer reset. The "no pointer" value is also written two different ways in this file. It should read the same way throughout, matching the rest of the plugin.

SkinnedGear's per-frame tick runs a fixed sequence: Characters.Tick, the pending resolve when it is due, Icons.Tick, then LevelLights.Tick(now, Live.Count), then Wear.Save, PollWielded and PollPlayer. The game-state handler sets Skins.InLevel on Generating and clears it on NoLobby, Lobby or ExpeditionFail. On InLevel it calls LevelLights.Entered(ForgeCore.Frame.UnscaledTime). It checks residency on Lobby or InLevel. It resets the per-level pointers only when a level starts generating. The only links from this class to level lighting are those two calls.

Since the level-light behaviour is going away, I remove both calls and keep the order of everything around them. Wear.Save still follows Icons.Tick, and Skins.CheckResident still runs on Lobby and InLevel. I considered keeping the calls and having LevelLights decide internally to do nothing. That leaves dead wiring and still costs a call per frame. Cutting the calls here is cleaner. After that I need to search the project for any other references to LevelLights. If none remain, the type can be deleted rather than left orphaned. I also need to check whether any setting or config key exists only for it.

The other edit is about notation. This file writes the null pointer as nint.Zero, while the new partial-class file and the Inspect code use IntPtr.Zero. In current C# nint and IntPtr are the same type, so nint.Zero and IntPtr.Zero are the same value. Switching these has no runtime effect. I leave the declared types alone: Wielded, RemoteEvent's item parameter and the root lookup keep nint in their signatures. Changing the types too would only widen the edit for nothing, and callers like Native.Call are typed against nint anyway.

The affected spots are these:
- the constructor's fallbacks for _ownerAgentPointer and _itemPointer when the agent or item is null;
- the Generating reset of _hitBy, _lastWielded, _wielded and _local;
- the early returns in Wielded and the owner-wielded path;
- the zero checks in HitSent and RemoteEvent;
- the two returns in the root lookup.
That lookup gives zero when it meets a transform whose name starts with "ForgeSkin " or when no listed root is found. Each comparison stays an equality against the zero pointer, so the logic of every branch is unchanged.

On edge cases, the Generating reset must still clear the old pointers. Objects of the new level can reuse the addresses, and a stale _hitBy would credit a hit to the wrong item. That stays the same, only spelled differently. HitSent must still return early when nothing is wielded, and RemoteEvent must still ignore a zero item. With LevelLights.Entered gone, the InLevel branch only calls CheckResident. I should confirm that nothing else depended on Entered having run when the level was entered.

A test should pin down four things. First, ticking with live gear runs the remaining steps without touching level lighting. Second, entering InLevel still sets up residency and entering Generating still zeroes _hitBy, _wielded, _lastWielded and _local. Third, HitSent with no wielded item records nothing. Fourth, the root lookup returns zero for transforms under a "ForgeSkin " object and the root's pointer otherwise. A build check that LevelLights has no remaining references, or has been removed, closes the loop.